The AquaChem product tests drive the new-project wizard, but nothing exercises the "Install Demo Project" command end to end. We need a test that answers the demo install wizard the way a user would: SQLite as the data source and a folder under the test shell. It should then check that the demo project opens with the expected name, its four wells and its Wells report on disk. Separately, the new-project test should also confirm that opening the new project raises no message box, since the project's view should come with it.

Today NewProjectWizard returns a handler that the shell calls with each form and a tick count. It finds the visible WizardUserControl in a FormWizard, waits until ticks reach 3, and records each page once in a HashSet. It fills the DataSourceSettingsView or the project page, then clicks buttonNext. The page-specific filling and the generic stepping are tangled together. The handler also never gives up: it returns true for as long as the wizard is up, so a page that refuses to advance hangs the test instead of failing it.

I want a second wizard test, for the demo install, so I'm pulling the stepping out into a generic Wizard(pages, fill). It tracks the current step and the tick at which it appeared. Three ticks after a page shows up, it records the page name, calls fill, and clicks Next. If the page is still up 75 ticks after it appeared, the handler returns false so the wizard closes; the doc comment puts that at 15 s. Measuring from when each step appeared is better than checking the absolute `ticks < 3`. A later page then gets its own settle time, while a page that validation rejects stays the same step and is not clicked again, so it runs into the timeout. Going by whether the step reference changes, and no longer by a done set, also drops the set. NewProjectWizard then shrinks to its fill lambda, and its behaviour for each page stays the same.

For the demo itself, the product's DemoProjectFilesZip is presumably relative to the program's folder. Under the test runner, the program is the runner, so I'm adding a small AquaChemInBin subclass that roots the path at AppDomain.CurrentDomain.BaseDirectory. This probably means the demo zip must be copied to the test output. That needs checking in the test project's build settings, since no other code file changes here. The test builds a ProductShell on that subclass and uses Wizard with a fill that handles only DemoInstallView. It sets the picker to SQLite and textBoxPath to a Demo folder under shell.Folder. Then it clicks the "Install Demo Project" command.

The assertions should pin down the outcome, not the mechanics. The project is open, and the failure message includes the pages visited and shell.Seen so a stall is diagnosable. The name is "AQC 14 Demo". The all-stations group has 4 stations. Reports/Wells.xlsx exists in the chosen folder. These confirm that the demo unpacked, loaded its wells and produced its report.

Edge cases include a null step, meaning no visible page yet. That resets current and returns true, and it must not count toward the timeout. It does not: a null step only ever hits the change branch or the early `step == null` return. Another case is a page the fill doesn't recognise, such as any page other than DemoInstallView in the demo wizard. It just gets Next, which matches what a user clicking through defaults would do. The last click on the final page uses buttonNext too; the comment says Finish, so I need to confirm buttonNext acts as Finish there.

Finally, in the existing new-project test I'm adding an assertion that shell.Dialogs.Texts holds nothing starting with "MessageBoxForm". Opening a freshly created project should ask nothing, because its view comes with it. I'm also dropping the now-redundant inline comment about the local coordinate system, since the summary already says it.